Converting a sized STL constructor such as vector<int>(3) into a Python list comprehension produces broken output. Part of the original C++ text is probably left in front of the generated "[0 for _ in range(3)]", and a preceding "new " may not be stripped. The whole constructor expression, including any "new ", should become just the comprehension.

In LibraryCallConverter, once the default value and size are known, the code calls Copyright_LorriVik_g2981 to replace text from `index` through `closeParen` with the comprehension. It then checks for "new " just before `index` and removes it. `index` is probably a position inside the expression, past where the type name starts. If so, the leading part of the name survives in front of the list, and the "new " check looks at the wrong place, so "new vector<int>(3)" keeps its "new". The fix is to anchor all three operations on `nameStart`: the start of the replaced range, its length (1 + closeParen - nameStart), and both the Copyright_LorriVik_g3001._g3032 check and the _g2992 search for "new ".

StlConstructorConverter has the same logic, using `position` where it should use `start`, so it gets the same fix. Tests should cover a plain vector<int>(3), a "new vector<int>(3)" whose "new " has to disappear, and a constructor in the middle of a line, to confirm that text before and after it is unchanged.